In the ranking dialog, when I open the First Game or Fewest Moves tab and switch to another tab before that tab's table finishes loading, the late table gets drawn over the tab I'm now viewing. A late result should only appear if its tab is still selected.

When firstGameTg or fewestMovesTg is selected, the handler turns on the Loading indicator and calls NetManager.LoadRankingData with type 2 or 3. The callback only checks ok. If the result is ok, it fills the rows with SetfirstGameTextData or SetfewestMovesTextData and hides Loading. Nothing checks whether the user is still on that tab, so a slow response fills the rows over whatever tab is showing now, for example the high-score table. The simplest guard is to also return when the tab's own toggle is no longer on at callback time. I could track a request id or cancel the load, but the toggle state already says which tab is wanted. The loaded data itself stays wherever NetManager keeps it, so picking the tab again can presumably draw it. The dialog-closed case probably relies on the toggle being off, which I should check.

For a test, I switch to each of the two tabs, go straight back to highScoreTg, step the driver, and assert that Row1 still shows the high-score value. Then I click the tabs properly to confirm they still load their own tables.